When a supplier or product filter is copied from the API condition into the integration search condition, any filter sent with the array operator is dropped without notice. Supplier code, supplier categories 1 to 5, product code and product categories 1 to 5 all behave this way, so a caller who asks for a list of codes gets the base copy's values instead of their own. A field should be left alone only when the caller gave no filter for it. Every real filter, including a collection filter, should be copied in full, as the other integration condition copies already do.

Today this copy method guards each paired filter with a check that the condition's operator is not WhereQueryOperator.配列. When that check passes, it copies Single, Collection and Operator onto the matching TorihikisakiCode, TorihikisakiKubun1 to 5, JisyaSyohinCode and SyohinKubun1 to 5 fields of ret. When the operator is 配列, none of the three is copied, and the value from the base copy stays. The comment above the block says this is the intended rule.

The name 配列 reads as "array", and its exact meaning is unclear to me. If it is the operator for a collection match, then the guard throws away the one case where Collection matters most. A caller who filters on several supplier codes or product categories at once would have the filter silently ignored. The sibling copy methods in the same namespace do this differently. They guard on a sentinel meaning "nothing was given": NoSet in one place and Ignore in the others. Those sentinels are being unified into WhereQueryOperator.None, and the OnOffType and UriTransactionScope values are being renamed in the same pass. So the enum member this file relies on is probably going away or changing meaning too. I should check the enum definition to confirm.

My fix is to make every guard in this method compare against WhereQueryOperator.None, the same value the other copy methods now use. That gives one rule everywhere: skip only when the caller sent no filter, and otherwise copy all three members together so they never disagree. I thought about keeping a separate skip value just for this method, or adding a second check so that both 配列 and None skip. Either would keep this method out of step with its siblings. Either would also keep dropping collection filters, which is the behaviour I want to end. Mapping 配列 to some other branch would be just as ad hoc. A single comparison against the shared sentinel is the smallest change that matches the rest of the code.

There are some edge cases. A condition whose operator is None still leaves Single, Collection and Operator exactly as the base copy set them. That matters for callers who send no supplier or product filter at all. A collection filter now copies Operator too, so the search layer has to handle the collection operator on these fields. I expect it does, because the other integration conditions pass the same kinds of operator through, but I should check. The name fields, TorihikisakiMei and SyohinMei, are copied through their own separate operator properties. I am leaving their handling as it is.

Other things need attention. The comment just above the block still describes the 配列 rule, so I need to look at it and reword it to say the field is skipped when no filter is given. I should also search the project for any remaining uses of 配列, NoSet or Ignore as a "no filter" marker. Any that remain will either fail to build or quietly keep the old behaviour once the enum is unified.

A test should build an API condition for each of these fields and check three cases. With the operator set to None, the base values should survive untouched. With a collection operator and a list of values, Collection and Operator should appear on the result. With an ordinary single-value operator, Single and Operator should be copied. One of the supplier categories and one of the product categories is enough to pin the pattern, but covering all five of each is cheap.